Two sink PDO entries of the same non-fixed type that match at one end of their voltage range but differ at the other are wrongly treated as equal. This affects variable and PPS entries. They should count as two distinct entries so both can be configured and saved.

The equality check on PDO entries first compares type and the `GetVoltage` value. For non-fixed types it then compares one more text field: `max_volt` for PPS (type 3) and `min_volt` for the other non-fixed types. That extra field is probably the same end of the range that `GetVoltage` already covers. If so, the other end is never compared. Two PPS entries with different `min_volt`, or two variable entries with different `max_volt`, then look identical and probably get flagged as duplicates.

The fix is to swap which field each branch compares: PPS checks `min_volt` and the others check `max_volt`, so both ends of the range are covered. I'd rather not compare both fields outright, because that repeats what `GetVoltage` already checks. Fixed entries (type 0) stay as they are. The comment above the branches needs rewording to match. For the test, I'll add two sink PDOs of type 2 that differ only in `max_volt` (9000 vs 12000) and two of type 3 that differ only in `min_volt`. `SaveToInternalObject` should then complete without treating them as duplicates.